The PowerPointApplicationPool singleton in RentaZo.DocConverters.MSPowerPoint is created lazily with no guard. Two threads asking for Instance at the same moment can each build their own pool, leaving stray PowerPoint automation instances. Concurrent first access should yield exactly one shared pool.

Right now the Instance getter checks whether _instance is null and, if so, constructs a new PowerPointApplicationPool, then returns it. Nothing stops two threads from both seeing null before either assigns. Each would then build a pool, and one of them gets overwritten. Since these pools manage Office automation instances, an extra pool probably means orphaned PowerPoint processes.

I'll add a private static readonly lock object and do both the null check and the assignment inside a lock. The return also goes inside the lock. A static initializer or Lazy<T> would also work, but they would move construction earlier or change the pattern. The same lock-and-check shape is going into the sibling PowerPointApplicationPool in PowerPointInteropWrappers and into the Word pool, so all three stay consistent. The cost of taking the lock on every read is small next to the COM work the pool does.

A test should call Instance from many threads at once and assert that every call returns the same reference and that the constructor runs only once.